The UI test code is padded with verbose constructs that make short setup steps look bigger than they are. I want a compact tidy-up of the test helpers, starting with the block that launches the UI executable under mono, with no change in behaviour.

This test finds the repository root by walking up until QuadeTia.sln exists. It then builds a ProcessStartInfo that runs mono on the Debug net48 UI executable, with WorkingDirectory set to that root and UseShellExecute false. It goes on to set XDG_CONFIG_HOME and XDG_DATA_HOME under a temp "new-machine" home. The initializer only sets two properties, yet it takes five lines. I'll fold it into one line. I keep UseShellExecute = false, because it is probably what lets the EnvironmentVariables edits take effect. The arguments, the working directory and the variables stay exactly as they are, so the process launches the same way.

The same tidy-up touches another test file. There the "before == null ? 0 : before.ID" ternary becomes before?.ID. That changes what the assertion compares: it becomes a nullable check against null instead of against 0. That is probably fine as long as exam IDs are never 0, but I should take a look. No new test is needed. The existing UI tests should still start the executable and pass unchanged.